When a new sensor is added while the currently selected sensor has unsaved edits, or when decimal places are calculated for a sensor that is not the selected row in the defined sensor list, the wrong sensor's decimal point location and alarm limits get used or overwritten. Decimal point location and the predefined low/high alarm values should always follow the sensor actually being processed, so saved configurations stay correct.

Right now CalculateDecimalPointLocation ignores which sensor it was handed when it looks up the defined-sensor data. It indexes DefinedSensorList by DefinedSensorListBox.SelectedIndex to read NumberOfDecimalPlaces, and for sensor types above 15 it writes SensorMinimum and SensorMaximum back into LowAlarmValue and HighAlarmValue of that same selected entry. The existing comment admits the two agree only while the selected row is the sensor being calculated, so any call for a different sensor reads the wrong decimal places and clobbers another entry's alarms. I plan to find the passed sensor in DefinedSensorList with FindIndex, using reference equality via object casts so any equality overrides on the sensor classes don't interfere, and to use that index for both the read and the alarm writes. When the sensor isn't in the list, presumably because it is a per-channel copy and not a defined entry, I fall back to the list box selection, which keeps today's behaviour for those callers. SelectedIndex of -1 would still throw, just as it does now.

Separately, the add-new-sensor path calls CalculateSensorStartStep on the current index whenever the index is non-negative. I only want that recalculation when SaveButton is not enabled. An enabled Save button probably signals pending edits, and recomputing then could overwrite them before they are stored. A test should check that calculating decimal places for a non-selected defined sensor uses and updates that sensor's own entry.